The ranks list script has accumulated clutter that makes it harder to read and review than it should be. A tolerance is declared with one value and then immediately overwritten. Some float conversions are spelled out when they add nothing. Parameters and locals have cryptic names like `fr`, `v3` and `t`, and a loop bound is named `i` when it is really a count. A throwaway variable exists only to hold null. I want the file tidied so its intent is obvious, with no change at all in scrolling, paging, deletion or item creation behaviour.

Right now the scroll handler declares `EPSILON` as 0 and on the very next line sets it to 0.001. The zero is never read, so the pair is one constant split in two. In the reposition block, `range` and `sPos` are computed from integer expressions and then wrapped in explicit `(float)` casts. `Mathf.Min` on ints returns an int, and the surrounding subtraction stays integer. The cast therefore applies to an already finished integer result, which is exactly what the implicit int-to-float conversion on assignment does. Dropping the casts keeps the same values. The comment's example, range 49 and sPos 30, still gives about 0.61 for `forceScrollbarSetting`.

The rest is naming. `DeleteRanks(int fr)` loops over `PAGE_SIZE` names starting at the first rank of a page, so `firstRank` says what it is. In the clearing loop, `i` holds the child count captured before destroying anything, while `j` is the real counter. Calling it `childCount` makes the comment about taking the count first match the code. In `CreateItems`, `v3` is the saved local scale and becomes `scale`. The local `Transform t = null` exists only to be assigned into the chained anchor targets. Assigning `null` directly says the same thing without a fake variable.

`GameObject.Instantiate(rankItem) as GameObject` is also redundant, provided `rankItem` is declared as a `GameObject`. In that case the generic overload already returns that type. I still need to check the field's declared type. If it is `Object` or something looser, removing the `as` would either not compile or pick a different overload. I also need to confirm that the project's Unity version has the generic `Instantiate`. Otherwise the non-generic call returns `Object` and the cast is required.

I'm deliberately not restructuring anything beyond this. The chained anchor assignment, the destroy-child-0 loop and the `GetComponent(typeof(RankingItem)) as RankingItem` call could all be modernised. But each of those either carries behaviour worth keeping, such as `DestroyImmediate` detaching at once, or is outside the scope of a rename-and-simplify pass. Keeping the change mechanical makes it trivially reviewable as behaviour-preserving.

For edge cases, the rename of `fr` matters only if some caller passes it as a named argument. `DeleteRanks` is private, so I only need to search this file for `fr:`. The `range != 0f` guard against division still sees the same value. A range of zero, or a negative one when fewer ranks than `ITEMS_VISIBLE` are loaded, behaves exactly as before. Nothing outside this class should need to change.

A test, or a quick manual check in the editor, should pin down that behaviour is untouched. Paging up and down should still load and delete the same rank objects by name. After a reposition, the scrollbar should land at the same fraction for a known min, max and last-scroll-rank setup, such as the 21..80 of 100 case. Created items should keep the prefab's local scale and z of -6. The grid's four anchors should end with null targets. Since the code compiles to the same logic, the main risk is the `Instantiate` overload, and a compile plus one list load covers it.